The click handler in the condition editor control, which inserts a term into the condition text box and decides whether to pad it with spaces, keeps the characters around the caret in local variables named in snake_case with an unclear abbreviation. That clashes with the C# naming used elsewhere in the code and makes the spacing logic harder to read. Give these variables, and the comment that mentions one of them, clear camelCase names. The control must insert text and spaces exactly as it does now.

The handler returns early unless the click came from a TextBlock. It then reads the caret position in ConditionTextBox. At the start of the text it looks only at the following character. Elsewhere it also reads the preceding character with a Substring at CaretIndex - 1. The branch taken depends on whether those characters are spaces, and each branch inserts the term with the matching padding. The two characters live in locals named prev_symb and next_symb. Both are snake_case, which breaks the usual C# local naming, and "symb" is an odd abbreviation. A comment in the first branch also spells out next_symb, so it would drift out of step if only the code changed.

I am renaming them to previousChar and nextChar. These names say what the values are, a single character taken from the text. I keep them as strings because they are compared with Equals(" ") in several conditions. Switching them to char, or to direct indexing into Text, would change types and comparisons in every branch. That turns a naming cleanup into a logic change, so I don't do it. I also keep the empty-string defaults unchanged, because the updated comment relies on them: an empty nextChar counts as "not a space", so padding is added after the term.

The main risk is missing a use. The variables appear in the start-of-text branch and in several if/else-if conditions in the other branch. Parts of the method are collapsed around the Insert calls, so I need to look through the whole method for any remaining prev_symb or next_symb. The compiler will flag one that is left over, but it will not flag the one in the comment, so I update that by hand. The bounds checks stay exactly as written, including the CaretIndex + 1 < Text.Length test before reading nextChar. That check looks like it may skip the final character; it deserves its own look rather than being folded into a rename.

Nothing outside this method should refer to these locals. A test should check that behaviour is unchanged. With the caret at position zero, the inserted text should gain a trailing space unless the next character is a space that is not the last character of the text. In the middle of the text, each combination of space or non-space before and after the caret should produce the same padding and caret placement as before.